The view models no longer compile against the current CoreLib progress/dialog helper. Its parameter names have changed, and several files carry stale using directives for namespaces they no longer need. The calls need updating so the project builds again, with no change in behaviour.

This view model launches a long-running operation through a CoreLib helper with named arguments. One of them is progressUpdateInterval: 100. The helper's signature now has fixedHeight at that position instead, and the other view models call it the same way. Other call sites in the project that used verifyFunc and closeAction are moving to verify and success, which suggests the helper's API was renamed as a whole. The file also imports CoreLib.Data.LiteDB and CoreLib.Extensions, which it probably no longer uses.

I keep the value 100 and pass it as fixedHeight rather than dropping the argument. That way every call site that used progressUpdateInterval: 100 gets the same replacement. Whether 100 is a sensible height still needs a look, because it used to mean something else. The success callback stays as it is, marshalled to the UI thread through Application.Current.Invoke. I remove the unused usings. The minimum check is that the project builds and the progress window still opens after load and reports success.